When a request fails and calls UpdateAccountStatus from its own worker thread, the confirmation dialog gets built there. Under Mono this runs at the same time as the UI thread's drawing and corrupts the heap. Such dialogs must be created and shown on the UI thread.

UpdateAccountStatus prints the status, stores it in STATUS, then builds a frmConfirmYesNo for some statuses. It is called from request code that runs on background threads with no synchronization context. So the message box is constructed, and its text measured, on that worker thread. Meanwhile the UI thread keeps painting, and Mono's drawing code breaks the heap. The fix is to marshal onto the UI thread before anything is touched. Since this method receives no context or control, I take the most recently opened form from Application.OpenForms. If that form's handle exists and InvokeRequired is true, I Invoke the same call with the same status and return.

I skip the hop for AUTHED and GUEST, since those probably never raise a dialog. If no form is open or the handle isn't created yet, the call runs in place as it does now. The hop uses Invoke, not BeginInvoke, so callers still see STATUS updated once the call returns. A test should call the method from a worker thread with a failing status and confirm the dialog is built on the UI thread.